The OBD data screens are hard to maintain because the request type, the adapter, and the reading event-args classes expose members whose names say nothing. It is unclear which field of a request holds the PID, which holds the command text, which switches it on, or which static value on each reading type is the maximum, minimum or average. Adding a sensor or fixing a display bug means tracing every field by hand. I want these members to have names that state their meaning. The app must behave exactly as before: the same PIDs are registered and the same report rows are shown.

Right now the supported-PID scan runs the same block five times, once each for ByteBlockOne through ByteBlockFive. When the catalog has a message for a byte, it builds an EcuRequest and sets gmp to that byte, gmq to the catalog message, and gms to true. It calls Adapter.get_ecu(gmp) and calls tri(request) only when that lookup returns null. Then it ORs the mask into supported. Below the scan, each handler builds an ItemDetails from ResourceStrings.Lookup(9414) plus e.wvq, then e.wvr, e.wvs and a per-type current value, then, in every handler except OnDeviceError, three static values read from the args class. The code runs, but nobody can read it without opening every declaring type.

The trouble is only in the names. gmp, gms, tri, wvq, iqd, mqv, jhk, fks, mil, utt and nga carry no meaning. This file uses them so densely that its intent is hidden. Worse, the three statics do not come in alphabetical order: iqd comes before iqc, and nga before nfz. A reader cannot tell which one is the maximum.

I'll rename the members at their declarations and update every use. The request fields become PidId, Command and IsEnabled. The shared base fields become Sensor, Name and Unit. Each args type gets descriptive maximum, minimum and average text names, plus a name for its current display value, such as PercentText or LocalizedPressureText. For the adapter, I'll replace get_ecu with an indexer keyed by PID and tri with Add, so the code reads like a keyed collection: check whether one exists, and add if it doesn't. I could add comments or write thin wrapper methods instead. But comments drift out of date, and wrappers would keep the cryptic members alive next to the new ones. Renaming the members directly leaves a single vocabulary.

Behaviour must stay identical, and the risky part is argument order. Each handler other than OnDeviceError passes its three statics into ItemDetails in a fixed order. Today that order is maximum, then minimum, then average. With opaque names it would be easy to "tidy" these into a different order and silently swap columns in the report. I'll keep the first, second and third locals exactly as they are. The statics stay static, accessed through the type rather than the instance. The null check before Add has to stay in all five blocks; it is what stops a PID that appears more than once from being registered twice. The mask and position logic does not change.

The rename reaches well beyond this file. EcuRequest, the adapter type, the shared event-args base, and each args class (EngineLoadEventArgs, AlarmKind, ReadingData05, ReadingData07, ReadingData08, DiagnosticArgs, FaultEventArgs, ErrorEventArgs2) need their declarations updated. So do the other fragments' handlers that build ItemDetails from the same base fields, for example the ones for RPM, speed, boost, timing and temperature. The freeze-frame report fields are probably worth renaming in the same pass. Anything that looks these members up by string, such as reflection or serialization, still needs a look, because the compiler won't catch those uses.

A test should pin two things down. First, feeding a known set of supported-PID bytes should register exactly one enabled request per supported PID, with the catalog's command text, and should not add duplicates when the adapter already holds that PID. Second, for at least one args type, the ItemDetails it produces should receive the sensor label, name, unit, current value, and then maximum, minimum and average in that order. That test is what guards against swapped columns.